When a ray picks a mesh that has a non-uniform scale, the reported world-space normal is no longer perpendicular to the surface it hit. Picked normals should stay perpendicular to the surface under any scale, because shading, alignment and snapping depend on them.

After a raycast in local space, the code uses `LocalToWorld` to bring the hit back into world space. The hit point goes through `Multiply3x4`, which is correct. The normal goes through `MultiplyVector` on the same matrix and is then renormalized. Renormalizing fixes only the length. A non-uniform scale also tilts the normal: stretching along x pushes it away from the true surface normal. Normals are covectors, so they must be transformed by the inverse transpose of the linear part. I will multiply by the transposed world-to-local matrix and keep the renormalization, because that matrix also changes the length. I also need to check that the world-to-local matrix is actually in scope at this point under the name I use. Computing a separate inverse is not worth it if one already exists. Uniform scale and pure rotation should give the same result as before.

The test needs a slanted triangle, because an axis-aligned one would hide the bug. I use the plane x + z = 1 and scale it by 2 along x. A ray straight down z through (2/3, 0) should hit at (2/3, 0, 2/3). The test should assert that the normal is perpendicular to both world-space edges, (2, −1, −1) and (0, 2, 0), within 1e-9.